The form code in the VBThread namespace is harder to read than it should be. Every button property setter builds its click delegate in a local called value2. That name says nothing and sits awkwardly next to the setter's own value. The label setters contain empty if blocks that do nothing. ThreadMethod counts with num and a temporary num2. I want these names to say what they hold and the dead blocks gone, so the file reads plainly. Behaviour must stay exactly the same: the same event wiring, the same 501-iteration loop and the same label text.

Right now each property setter for Button1 through Button6 is marked MethodImplOptions.Synchronized. It creates an EventHandler for the matching ButtonN_Click method and stores it in a local named value2. It detaches that handler from the old button if the old one is non-null, stores the new value, and attaches the handler to the new button if that one is non-null. The Label1 and Label2 setters keep the same null-check shape, but both if bodies are empty, so they only assign the backing field. ThreadMethod holds a long num that starts at 0. In the loop it invokes onto the UI thread to set Label1.Text to "Thread itération " plus the count and refresh the label. It sleeps 50 ms, then computes checked(num + 1L) into num2 and copies that back into num. The loop repeats while num <= 500.

Nothing here is broken at runtime. The problem is that the code reads poorly. value2 looks like a second copy of the setter's value, but it is actually a delegate, so I'll call it handler. The Button4 setter comment about equal delegates detaching the previous handler still makes sense with that name. The empty if blocks in the label setters suggest something should happen on change when nothing does, so I'll remove them. In ThreadMethod, num becomes iteration, and the num2 temporary goes away in favour of assigning the checked addition directly to iteration. The comment that talks about num running from 0 through 500 also needs to say iteration so it still matches the code.

One option is to collapse the button setters into a shared helper that takes the old button, the new button and a handler. That is a bigger change than the need calls for, though, and it risks moving the Synchronized lock boundary. Another option is to drop the explicit delegate and write Click -= Button1_Click directly. That would work too, since method group conversion yields equal delegates. But it would break the pattern the Button4 comment explains. A plain rename keeps each setter's structure identical and easy to compare.

For edge cases, the delegate equality that makes -= work depends on the same target and method, not on the local's name, so detaching is unaffected. Removing the empty blocks changes nothing because they had no side effects. Folding num2 into one statement keeps the checked context, so overflow behaviour is unchanged. The bound of 500 makes overflow unreachable anyway. The anonymous delegate passed to Invoke captures the local variable. Since only the name changes, the closure still sees the current value at each Invoke. Invoke is synchronous, so the label text matches the iteration at the moment of the call, exactly as before.

Every use of the renamed locals stays within its own setter or within ThreadMethod, so nothing outside those bodies should need to change. I'll still search for any remaining value2 or num references to make sure the renames are complete. The catch for ThreadInterruptedException and the rest of ThreadMethod after the loop probably do not touch these names, but I'll check while editing.

A test, or a manual check, should pin down a few behaviours. Assigning a new button to a property must move the click subscription, so clicking the old button no longer runs the handler and clicking the new one does. Setting a property to null must detach cleanly without throwing. The worker should produce the same 501 label updates, from "Thread itération 0" through "Thread itération 500", and stop after that. The label properties should still just store and return what was assigned.